Comparing the solver's FourByteBlock or TwentyEightByteBlock against null, on either side, fails instead of giving a plain true or false. It should behave like normal reference comparison with null, so null checks on hash blocks and move rows work. A test should prove it.

Today the overloaded == and != on FourByteBlock and TwentyEightByteBlock go straight into a loop over NullBasedArray, 4 or 28 entries, reading a.NullBasedArray[i] and b.NullBasedArray[i]. If either operand is null, that dereference throws a NullReferenceException. So "block == null" or "null != block" can't be used, and code holding a possibly-null block has no clean way to test it. The fix is to guard both operators first: if either side is a null reference, == returns ReferenceEquals(a, b) and != returns its negation. Both-null then counts as equal. I use ReferenceEquals and not "a == null", because the latter would call the overloaded operator again and recurse without end. Non-null operands still get the existing element-by-element comparison.

A test should cover a fresh instance and a null variable of each type. It should check != null, !(== null), null on the left side, and null == null. The comment also mentions the discard's cards, so that card type's equality probably needs the same look.